In the buff inspector panel, two local variables are hard to tell apart. `on` holds the currently active status effect, or nothing. `on2` holds whether the toggle switch is on, which means "no time limit" for myself or "keep topping up" for another player. The names say nothing about what each one holds, so the state text and the Remove button's enabled check are easy to misread or mix up. I want both renamed to something descriptive, with the panel behaving exactly as it does today.

In this method, `on` is the result of `Buffs.Active(_sel)` when viewing myself, and null otherwise. Three things use it. It builds the state string ("Off", "On, no time limit", or the seconds left from `GetRemaningTime`). Its `m_ttl` is checked to pick between those texts. It gates the Remove button through `enabled: !Me || on != null`. `on2` is a bool, taken from `Buffs.IsUnlimited` for myself or `Buffs.Kept(who, _sel)` for a target, and it only feeds `Switch`. The name "on" suggests a bool, but it is an object, and the bool is the one with the "2" suffix. A reader can easily swap them, for example by gating Remove on the switch state.

I'll rename `on` to `active`, matching the `Buffs.Active` call it comes from and the "is this effect active" meaning. I'll rename `on2` to `switchOn`, because its only job is to drive the switch. I'm not extracting helpers or restructuring the state-string ternary. The aim is readability without any risk to behaviour, and a pure rename keeps that clear. The switch callback already uses `yes` as its parameter, so neither new name clashes or shadows anything there. `who` and `state` stay as they are.

Every use has to be updated: the three places in the state expression, the Remove button's `enabled` argument, and the `Switch` call. Both variables are locals, so nothing outside this method is affected. There is no behaviour to test beyond checking that it still compiles and the panel looks the same. The state text, the switch position, and Remove being disabled for myself when nothing is active should all stay as they are now.